Several data-access paths in the stock and trade-reporting area have no test coverage. There is no test that the item-level master save records the transaction number. The location-wise stock queries have no test that they group and filter on the item's StockCount flag. The sales-bill cost filler has no test for its value type or for bills with no cost. A regression in any of these would only show up in reports. The wanted outcome is tests that fix each of these behaviours in place.

The item-level master test already checks RefNo and LocId on the inserted ItemLevelMast row, and the MinQty on the detail. It never checks that the transaction number lands in TNO. The other entity tests are gaining TNO checks of the same kind, all expecting "TN5", so I add one here too. I assume the shared test setup supplies that value, as it does for the party and location tests.

For stock, StockDB.GetAccountedQtyLocWise and GetPhisicalStockLocWise build SQL strings that group per location and item. Callers rely on them carrying ItAll.StockCount in the GROUP BY so that the HAVING clause can exclude 'T' items. I call both with a simple group condition and an order column, then assert on fragments of the two logged command texts. I pin the accounted query's "GROUP BY billsum.locid ,ItAll.ITMASTID,ItAll.StockCount  HAVING (ItAll.StockCount <> 'T'". For the physical query I pin its grouping on ItRefSum.itmastid, ItRefSum.LOCID and ItAll.StockCount followed by HAVING. The spacing is copied exactly because these are string-built queries. Matching on substrings keeps the test from breaking over unrelated clauses.

TradeRepDB.fillCostValue walks a DataSet's bill rows and fills a named column from the CostBySalesBillid lookup. Two cases matter. When a cost exists it must be stored as a double, so asserting 125.75 as a double also pins the type. When the lookup returns DBNull it must come out as 0.0 and not DBNull. I run it twice over the same row so the second call overwrites the first. I also check that the second lookup's @BillMastId parameter is the row's "B1", which proves the query is keyed per bill.